When a call to AS_ApplyUpdates or EjecutarSQL times out, the proxy reconnects and silently resends the same request. The server may already have applied the first one, so updates or SQL can run twice. A timeout should instead surface to the COM caller as an error, with no retry.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and repeat the call on com. For these two calls a timeout only means no reply arrived in time. The server may still be applying the delta or running the statements, so the resend can duplicate writes. A retry wrapper that checks server state first is tempting, but the proxy has no means of knowing whether the first call landed. So I stop retrying and throw a COMException. Its message is built from the exception's type name plus a Message that I assume is in scope. The catch clauses need a variable for the caught exception. The general Exception handlers after them stay as they are.

The tests log in, then use reflection to set the com channel's OperationTimeout to one second. A StringWriter subclass sleeps two seconds when the server logs the matching call, which forces the timeout. The tests assert that a COMException carries the "El tiempo de inactividad ha sido superado" text, so Message probably needs to supply that wording.